When several editor controls are open at once and one of them is closed, the shared ambient parse request dispatcher is disposed. The remaining controls keep using a disposed dispatcher, and parsing or completion in the still-open tabs breaks. Closing one control should leave the others working, and the dispatcher should be released only when the last control goes away.

Right now the constructor creates a ThreadedParseRequestDispatcher only when AmbientParseRequestDispatcherProvider.Dispatcher is null. After that the dispatcher is shared by every control, and the syntax editor reads it once and caches it. The closing preparation clears the ambient dispatcher and disposes it whenever it is non-null, no matter how many other controls still hold it. So closing one control pulls the dispatcher away from its siblings. Clearing the ambient reference first stops a later constructor from picking up a dead instance, but that does nothing for editors that already cached it.

I'll add a static count of open controls. The constructor increments it, and the closing path decrements it and disposes only when it reaches zero. That is simpler than per-instance ownership, because the dispatcher is a process-wide ambient value. The counter assumes the closing preparation runs exactly once per control. A second call, or a control that is never prepared for closing, would push the count off, so I still need to check that every caller follows that pattern. It also assumes everything runs on the UI thread, which is why I'm not using Interlocked. A test should open two controls, close one and confirm the dispatcher is still set and usable, then close the second and confirm it is cleared. Opening a new control after that should create a fresh dispatcher.